The form tests and the backup tests each build their own temp install folder, with identical path, delete, In and Write helpers. The copies have already drifted: only the backup tests' path ends with a separator. I want one shared setup so both suites make install folders the same way.

Today FormTests and BackupTests each hold an install field, a Dispose that deletes it recursively, and private In and Write helpers. BackupTests adds a trailing directory separator to the path, as the installed-version key's value does. FormTests does not. I am moving all of this into an abstract base that implements IDisposable, with a protected install field and protected helpers, and both classes will derive from it. Composition through a helper field would also work, but it would change every In and Write call in both files. Inheriting keeps those calls as they are.

The base Dispose has to be virtual. FormTests' Dispose closes the form, restores the saved current directory, and only then calls base.Dispose. Deleting the folder while the process is still inside it could fail, so base.Dispose must stay last. FormTests will now get the trailing separator. Path.Combine and Directory.Delete should handle that fine, but the form tests should still be run to confirm it. BackupTests keeps its static constructor for the registry folder.